After an App_Resources migration, the images list in this view model is not refreshed. It keeps showing whatever was loaded the first time, even though the migration handler is meant to reinitialize it. Each migration should rebuild the list so the page reflects the migrated resources.

The migration subscription calls InitializeImagesAsync on every Migrated event. InitializeImagesAsync returns early when Images is non-null, because Images doubles as a loaded flag. By the time any migration fires, the first initialization has usually set Images. Each migration-triggered call then becomes a no-op, and the list is built at most once per view model. The existing comment even says so.

The smallest fix is to have the subscription lambda set Images to null before awaiting InitializeImagesAsync. The guard then lets the rebuild through only on that path. I'd rather do that than remove the guard or add a force parameter, because other callers keep relying on the guard to stay idempotent. The catch is that Images is briefly null, and anything bound to it probably sees an empty state during the reload. The lambda is still fire-and-forget, so exceptions from a rebuild still bypass LogExceptions. I'll update the guard's comment to say the migration path clears the flag.

A test should raise Migrated after the initial load and check that Images is rebuilt from the new resources. It should also check that a second direct call to InitializeImagesAsync still returns without rebuilding.